Our monetary rounding helper has a name that says nothing about what it does. Every amount calculation in claims, reinsurance breakup, ILAS contribution and knock-off vouchers calls it, so people reading or reviewing those formulas cannot tell at a glance that a value is being rounded, or where the rounding rule lives. We want the helper to have a clear, descriptive name, with every call site across the solution updated to use it. Every calculated amount must come out exactly as it does today. This is a readability fix, not a change to rounding behaviour.

In this claim file, every amount passes through `DaldeVik.Round(value, digits)`. `model.SumInsuredAmount` is rounded from `benefitSA` to the configured `rounding` precision. `sumAssured` is rounded the same way in the TTDA branch, the "SB" percentage branch and the fallback branch. The retention and quota-share shares use `rounding`, and `excessAmount` is rounded to 0 digits. `GetTTDCalculatedAmount` returns its daily-max-times-days result rounded to 3 digits. Nothing about these calls is wrong numerically. The problem is that the class name is unclear and hides the fact that this is the rounding rule for money.

I will rename the class to `RoundingExtensions` and keep the `Round` method with the same name and signature. Each call site then changes only its type qualifier, and the arguments and precision values stay exactly as they are.

I am choosing a rename over two other options the code suggests. The first is to replace the calls with `System.Math.Round`. That is risky because `Math.Round` defaults to banker's rounding. The existing helper probably exists to round midpoints differently, so switching could shift amounts by a unit at .5 boundaries. I still need to read its body to confirm. The second is to keep the old class as a forwarding alias. That would leave two names in circulation and defeat the purpose. A plain rename keeps the implementation untouched, so the output cannot change.

Several places besides this file need attention. Other services use the helper too: the payment-installment split by `PAYCON_NO`, the ILAS TSAR rider calculation, the TTD claim amount in the benefit service, the claim entity precision rounding, the ILAS loading PIA amounts, and the knock-off voucher rows. All of them need the new name. The knock-off code references the fully qualified `DordaTia.Utils.DaldeVik.Round`, so fully qualified references have to be caught as well as ones that rely on a `using` directive. I should also search for the old name in strings, reflection or configuration, though I expect none. If the class declaration and its file name should match, the file gets renamed along with the class.

A few edge cases need care. In this file, `excessAmount` rounds to 0 while its siblings use `rounding`. I keep every precision argument exactly as it is so that this step changes naming only. The retention and quota-share expressions divide by `model.SumInsuredAmount`, and `Convert.ToDouble` on a nullable value is involved in the "SB" branch. That behaviour also stays the same, because only the type qualifier changes. If the method is ever called as an extension method elsewhere, its static-class shape and `this` parameter must stay intact; I will check the declaration.

For testing, I want a small unit test on `RoundingExtensions.Round` that pins the current behaviour. It should cover midpoint values such as x.5 at 0 digits and x.xx5 at 2 digits, negative values, and precisions 0, 2 and 3, which are the ones used here. Ideally I capture the expected values from the existing helper before renaming, so the test proves the output did not change. Beyond that, a full build of the solution confirms that no reference to the old name remains.